The turret-building test helper is private to the enemy tests. New boss and stage tests also need turrets, and they need them mounted on a parent object, with every shoot point a turret type declares wired up, not only the first two. Without that, those scenes cannot be built.

Today the enemy test class has its own private static `Turret<T>`. It creates a "turret" object at the root with `teki_kihon`, makes "shootpoint1" and "shootpoint2" children, and sets `bullet1` and those two shoot points by reflection. That ties every turret to exactly two shoot points and always places it at the scene root. A boss rig needs several turrets (`houdai_boss1a`, `houdai_kihon`, `houdai_mini`) hung under the boss body, and they may declare a different set of shootpoint fields.

I'll move the helper into the shared `SceneTest` base as a protected method with an optional parent. Rather than a fixed name list, it will set every public field whose name starts with "shootpoint" by reflecting over the type. It will also set `deathtype` to 0 on `teki_kihon`. Then the local copy in the enemy tests goes away, and those tests call the inherited helper. Because the shared helper places every shoot point at the same offset, the existing enemy tests that depend on where shots start still need checking against it.